A few spots in GameController are needlessly convoluted. The chapter-end flag is set through a redundant true/false ternary, the hint-button animation reset hardcodes 10 seconds instead of the shared wait-time value, and the special-offer entry null checks use a double-negated comparison. Tidy these up so they read plainly and keep the hint timing in one place, with no change in behaviour.

Three small readability problems. The first is isChapterEnd, which gets `(chapterInfo.LevelList.Length == level) ? true : false`, and that is just the comparison itself. The second is ResetTimingForHintButtonAnim, which writes the literal 10f into waitToShowHintBtnAnim. I want it to use TIME_WAIT_SHOW_HINT_BTN_ANIM so the reset and any other place that uses the wait time cannot drift apart. I still need to confirm that this constant is declared in the class and holds 10. If it holds anything else, the reset timing changes, and that would be a behaviour change rather than a cleanup. The third is ShowFloatIAPGuide and HideFloatIAPGuide, which test `!(specialOfferEntry == null)`.

Unity overloads both == and != on UnityEngine.Object, so `specialOfferEntry != null` treats a destroyed-but-referenced entry as null exactly as before. That makes it a safe direct rewrite. The analytics call and the SetActive toggles stay untouched. A test should check two things. First, isChapterEnd is true only when level equals the level count, for example level 8 of 8, and false otherwise. Second, the hint wait resets to the same value as before.